Calculated dimensions that depend on other calculated dimensions are not fully resolved. When one calculated dimension references another, the referenced dimension's own dependencies are never collected, so reports can miss required dimensions. Nested dependencies should be gathered all the way down.

In GetRecursiveDependencies, calcDimsReferenced is a lazy OfType/Where query that filters out dimensions already in requiredDimensions. It is only enumerated in the foreach, which runs after requiredDimensions.AddRange(calcDim.DimensionDependencies). By then every direct dependency is in requiredDimensions, so the filter rejects all of them and the recursion never runs. Only first-level dependencies ever get collected. The comment above the query describes this behaviour as if it were intended, so it needs rewriting too.

The fix is to materialize the filtered list with ToList before AddRange. That keeps AddRange in place as the "visited" marker. I considered moving AddRange below the loop, but then the recursive calls would not see siblings as visited, and cycles or shared dependencies could recurse without end. With ToList, a dimension that is already required is still skipped, so cycles still end. A test should cover A depending on calculated B, which depends on some other dimension C, and check that C is required. A second test should use a cycle between two calculated dimensions and check that the call returns.